Smart items in the recipe editor are only highlighted as a single token, even though an item can stand for a run of columns on its line, a run of lines in its column, or an area of columns by lines. Highlighting, un-highlighting on remove or reset, and anchor colouring should follow each item's real extent in the text, so what the user sees matches what the item reads or writes.

Today the refresh code handles every smart item through ColorText. It clears all items with a null brush, paints an added or changed item Aqua, clears a removed one, or paints every item Aqua. Anchors are painted Lime when IsAnchorsUnique holds and Yellow otherwise. When an item is cleared or removed, only anchors that pass IsAnchorMarked have their background reset. That treats an item as one token. Now that an item has a type (Token, Columns, Lines, Area), the routine that marks it has to cover the whole range its type takes. So I am turning ColorText into SelectText, which works out the range from the item's type, with help such as GetNumberOfColumnsTokens for columns that run to the end of the line. The refresh paths only need to call the new name with the same brush and flag arguments. I keep each call site's behaviour and do not add type checks here, so the choice of range stays in one place.

The anchor test changes meaning in the same way. An anchor can now fall inside the range its parent item selects, so whether it needs its background reset probably depends on being covered by that range. A "was it painted" flag no longer answers that, and I use CatchedByParent instead. Things to watch: a Columns item whose token start is past the last token (the count floors at zero), lines beyond the document, and Token items, which should behave as before. Tests should check that each type highlights exactly its range, and that removing or resetting clears both the range and any anchors inside it.